The command-line test for the material-list export only checks that the precompile scene file exists. A scene that exists but is empty or malformed would still pass. The test should confirm that the scene has the expected root node and one card per distinct material reported in the output, each with its material and shader attached. This matters because the precompile step relies on that content.

Today the test runs the export and asserts that the quit happened and that the "LISTA-EXPORT: 0 archivos de Fab en uso" line was printed. It then checks that lista.txt exists under UserRoot and that materiales_lista.tscn exists in the copied project. Existence says nothing about content. A regression that wrote a header-only file, or dropped materials, would go unnoticed. I read the scene text and assert on the root node line, MaterialesPrecompilados of type Node. I then tie the card count to the printed "N materiales distintos" figure rather than hard-coding a number, so the test keeps working as the asset set changes.

Each card is a node named M plus digits, parented to ".". It may carry a mesh SubResource and then one of three forms: material, material_override, or a particle draw_pass1 followed by process_material. A single regex with those alternatives counts cards that really carry a material. Node types vary, so the type is \w+. The pattern assumes "\n" line endings in the written file. That probably holds for Godot's writer, but it needs a look. I also assert that some "shader = ExtResource(" appears, so the materials reference real shaders. Errors must stay empty.